Importing a user's public key from a file sometimes fails or stores a corrupted key even when the file is valid. Also, after the user view finishes loading, its buttons can show a stale enabled or disabled state. Both should behave correctly.

The import handler reads the key file in 1024-byte chunks into a MemoryStream and passes m.GetBuffer() to PublicKeyFactory.GeneratePublicKey. GetBuffer returns the stream's whole internal array, including unused capacity past the bytes actually written. The parser therefore sees trailing zero bytes after the real key data, which can make parsing fail or give a wrong key depending on the file size. Using m.ToArray() passes exactly the written bytes. It copies the data, but key files are small. The duplicate and count checks that follow depend on newKey, so they also need a correct parse. A test should import key files of several sizes, including exact multiples of 1024, and check that the parsed key matches the file.

Separately, the method that ends with SetLayout(true) and enabling ok never refreshes the other buttons. They probably keep whatever state they had before the data was loaded. Calling SetButtons after the layout is set should bring them in line with the loaded state. A check should confirm the button states right after the view populates.